The sales lookup form and several other front-till (FrenteCaixa) sources refer to table adapters by a short dataset prefix, such as dsVendaTableAdapters or dsItemVendaTableAdapters. Those names probably do not resolve, so the front-till project cannot build. The references should compile and keep behaving exactly as they do now.

This form imports EvnoLia.EvlaLio.Persistencia.Mapeamento. Its body refers to adapters through the nested namespaces, such as dsVendaTableAdapters, dsMovimentoVendaTableAdapters, dsRecebimentoVendaTableAdapters, dsItemVendaTableAdapters, dsTerminalTableAdapters and dsUsuarioTableAdapters. A C# namespace using directive imports only types, not child namespaces, so those partial qualifiers are probably unresolved. The same pattern runs through the other FrenteCaixa files, each with its own set of datasets.

I could import each adapter namespace directly. But generated adapter class names probably repeat across datasets, which would risk ambiguity. I could also fully qualify every call site, but that is a lot of noisy edits. A using alias per dataset, named exactly like the prefix already in use, keeps every call site unchanged. Each file needs aliases only for the datasets it touches. In one FrmFrenteCaixa file the directives sit inside the namespace, so the aliases go there too. One file already imports dsPrevendaTableAdapters directly; that still needs a look for clashes. The test is that the project compiles and the sales lookup loads its data as before.